The unit tests for the self-registration service (ingesta, aprobar, rechazar, reprocesar) have grown into wide theories that assert many things at once: approval outcomes, profesional creation, audit action names, mail motive text. Several cases overlap with each other and with checks in the neighbouring service suites. This makes them brittle and hard to read. I want a leaner suite where each test states one behaviour plainly: pending ingesta stores the hashed key, approval and rejection guards fail without side effects. Fakes should only record what those tests still read.

Today `Ingesta_ApruebaSoloConSisaYEgesOk` runs three matrículas. "0000" approves and creates a profesional. "1111" and "4242" stay `Pendiente` with an `EnRevision` mail. Each case also checks the hashed key, the profesional count, the mail state and that the first audit entry is "Crear". The two pending rows exercise the same path. The approval row couples this test to the whole approval flow, profesional creation included. `Aprobar_RequierePendienteYEges` carries a happy-path row with a nullable error and ternaries that switch the expected state and count. `Rechazar_CierraElPendienteYAvisaElMotivo` checks the successful rejection and the mail motive, and only then the two guard errors. `Reprocesar_ConDatosCorregidosQueValidanApruebaElCaso` runs another full approval with corrected data.

My aim is one behaviour per test. The ingesta test becomes a `[Fact]` on "4242", the case where the registries give no positive answer. It asserts `Pendiente`, the stored `ClaveHash` "hash:Clave$egura1", no profesionales, and exactly one `EnRevision` mail. I drop the "Crear" audit check. Audit action naming is probably better pinned where audit is the subject, and the usuario tests are being trimmed along the same lines.

For `Aprobar`, I keep only the failure rows: pending with EGES not valid ("AutoRegistro.EgesNoValido") and already rejected ("AutoRegistro.NoPendiente"). The `error` parameter becomes non-nullable. A single tuple comparison of error code and unchanged state replaces the ternaries, and `Assert.Empty(_profesionales.Items)` confirms nothing was created. The rejection test becomes `Rechazar_SoloUnPendienteExistente`. It stores an item already `Rechazado` and asserts `NoPendiente` for it and `NoEncontrado` for id 99. It adds a check that no mail went out, which pins that the guard paths stay silent. The reprocess-approves test goes.

An alternative is to keep the theories and only loosen the assertions. That keeps the nullable-error branching, which is the part that makes these tests hard to read, so I prefer separate, narrow facts. I am aware this leaves the approval, rejection and reprocess success paths without a direct test in this file. Whether other tests cover them still needs a look. I won't assume they do.

The shared fakes follow the tests. `EmailSenderFake.Enviados` holds a `(Estado, Motivo)` tuple. Once no test reads the motive, it can become a plain `List<EstadoCuentaMail>`. The ingesta assertion then compares the enum directly with `Assert.Single(_email.Enviados)` instead of `.Estado`. `EnviarEstadoCuentaAsync` keeps its signature, motive included, because it implements `IEmailSender`. It just stops storing the motive. Other users of `Enviados` across the test project need updating too. The `AuditoriaFake.ExportRows` knob only fed the export row-limit theory, which goes, so `GetForExportAsync` can return an empty list. The profesional fake compares against the literal "ACTIVO" instead of `EstadosProfesional.Activo`. I'll keep that consistent with whatever the constant holds.

What the remaining tests pin: a pending ingesta stores the hasher's output, not the raw key, and sends exactly one `EnRevision` mail. A rejected approval leaves the state untouched and creates no profesional. Rejecting a non-pending or missing item returns the specific error code and sends nothing. The `Guardar` and `Ingesta` helpers stay as they are. `Reproceso` may end up unused here, and I'll check before removing it.